The menu grid shows the conference name in a text element. The name is copied once from the participant master view model when the menu is built, and the menu no longer needs to show it. Remove that display, along with the menu's stored reference to the master view model, which only existed to support it.

Right now the MenuGrid constructor stores the passed ConferenceParticipantMasterVM in m_conferenceParticipantMasterVM. It also sets ConferenceNameText.Text to the view model's ConferenceName a single time. Nothing keeps that text updated afterwards. Within the constructor, the stored field has no use beyond that assignment. I'll drop the assignment and the field, and leave the constructor signature alone. That way callers building MenuGrid don't have to change, even though the parameter is now unused. Narrowing the signature would spread the change to every construction site, and that can wait.

The ConferenceNameText element probably lives in the XAML, and it has to go there too. Otherwise an empty text block keeps taking up room in the menu. I still need to check whether other members of this class read m_conferenceParticipantMasterVM or ConferenceNameText, such as layout code using MENU_WIDTH. The questionnaire and exit button labels stay exactly as they are. A quick check should confirm the menu opens without the name row and that both buttons still show their resource labels.